The pull list browse panel does nothing when opened. Activating the tab loads nothing, and its count and page fetches for both premiere-publisher and category searches never reach the backend, so the list stays on its loading state. Opening the tab should show the search title, open the filter the first time, and fetch the item count and then pages of upcoming Diamond items for the chosen publisher or category.

Right now `OnTabActivated` is empty. In the count method, after hiding the nothing-to-display widget and calling `ShowLoading`, the switch on `SearchType` has empty `PremierePublisher` and `Category` branches, and a comment even admits that no count request is sent. The page fetch is in the same state: the switch is empty, then `ShowLoading` runs. So `OnCountReceived` and `OnItemsReceived` never fire and the spinner never clears. I'll fill each branch with the matching `App.Parse` call. Publishers pass `SearchString` directly. Categories go through `categories[SearchString]`, so a search string that is not a key would throw. The existing lookup probably guarantees the key exists, but that needs a look. Page calls pass `offset` and `maxItemsToPull` and use the same callbacks that already exist.

For activation, I only start work when `items` is null, so returning to an already loaded tab doesn't refetch. In that case I set `filterTitleText` to the upper-cased search string. On the first open only, I show `filterPanel` if it is assigned, which is why the null guard is there, and I clear `firstTimeOpened`. Then I call `GetCount`. A test should open the tab and check that the count and first page requests go out for each search type, that the filter panel opens only the first time, and that reactivating after items load issues no new request.